When the schedule file fails to load, for example because it is broken during a reload, the player drops the schedule it was already running. It is left with an empty document, and reading the global times then finds no root element. A failed reload should log the error and keep the previous schedule. Separately, the generated error log wrapper declares its document type as "Logs" while its root element is Errors. The two names should match.

Right now LadeXML assigns a fresh XmlDocument to doc before calling Load on startPathName. If Load throws, the catch only logs the error, but doc has already been replaced by the empty document. The LadeGlobaleZeiten call that follows then finds no root element, and a schedule that was working is lost because of one bad reload. I will build the new document in a local variable with XmlResolver set to null, as today, and assign it to doc only after Load succeeds. That way the old schedule stays in place whenever parsing fails. One edge case remains: on the very first load there is no earlier schedule. LadeGlobaleZeiten then throws instead of finding an empty root, and how callers cope with that still needs a look. PlayFiles("Load playlist") only runs after the assignment, so it never starts from a half-loaded state.

In the error log writer, the DOCTYPE name passed to WriteDocType is "Logs", but the root element written right after it is Errors, and the internal subset declares Errors. The name was probably copied from the LogFiles wrapper. Changing it to "Errors" makes the declaration match the root. A test should load a valid schedule and then a malformed file, and check that doc still holds the first schedule. It should also check that the error wrapper's doctype name equals its root element name.